The proximity search endpoint returns each customer through the code-page conversion, but it returns the geolocation's address raw. Persian addresses therefore come back in the legacy Tadbir encoding rather than as readable text. The address should decode the same way the customer does, and the same way the start-to-end endpoint returns addresses, so that clients see "خ زند" and not garbled characters.

In GeolocationRepository, getCustomerGeolocationsByProximitySearch projects each row into an object with three parts. It runs Customer through CodePageReflection<Customer>.fromTadbir(_codepageService, ...), but it assigns GeoLocation straight from the query. The address string keeps its stored code-page form. The existing test can't catch this because it only uses ASCII addresses like "Near", and its proximity assertions only compare customer Ids. I will convert GeoLocation the same way the customer is converted, with CodePageReflection<GeoLocation>.fromTadbir. That reuses the reflection helper the projection already uses instead of decoding only the Address property by hand. It also keeps any other string fields on GeoLocation consistent.

The test needs to exercise this path. I'll give the near address a Persian value, "خ زند", and have FoundAsync return (Id, Address) tuples, so the radius checks at 1 km and 2 km also assert the decoded address. The far address stays ASCII, which confirms the conversion doesn't disturb plain text. The starttoend assertion uses the same Persian string. That endpoint probably already decodes, but the shared fixture has to match it, and it gives a cross-check between the two endpoints. Ordering in FoundAsync still matters: I expect 1603 before 1604.